The comments in PageTests still number their tests by "Job": the class heading says "Jobs 3-5", and each test carries "Job 3", "Job 4" or "Job 5". That numbering links the tests to an outside list that a reader no longer needs to look things up. The comments should say only what each test checks, so they read on their own, with the same wording as the rest of the UI tests.

In PageTests, the class comment and the comments above PageHidesTheGamePartsUntilAnotherTabIsPicked, ListShowsAPlatePerMod and SearchFiltersThePlates each open with a "Job N" label. The sentence after each label already says what the test covers: game parts hidden and restored, one plate per mod after the reload plate, search filtering and Escape. The label adds nothing beyond a cross-reference. The sibling test classes use the same numbering (TabTests for jobs 1–2, EditTests for 6–9, and the config-level tests whose class name also carries "Jobs"), so I am dropping the numbering in all of them together. Clearing one file and leaving the others would leave the comments inconsistent.

Renumbering, or keeping the numbers next to a fuller description, would still tie the tests to a list the reader has to find. Simply deleting the prefix is enough. Where a sentence now begins with what used to follow the colon, I capitalise its first word. The wording after the label stays the same, and the code in this file is untouched: no test names, assertions or helpers change. No new test is needed. The existing tests should build and pass exactly as before, which I can confirm with a normal test run.